The example demo script exercises only a few of the script services: a message, waiting for Continue, a locution, a free route, an ambulance, an objective and the results screen. It never touches infractions, the timer, the distance operation or switching a trigger off. A broken call to any of those would go unnoticed when the demo runs. The demo should also watch a speed-limit infraction and report whether it was committed, wait briefly, compute and show a distance, and switch a named trigger off. The summary line should report whether the trigger's parent object ended up inactive.

Today `Demo()` builds its script from variable syntax plus a handful of `Call` entries: `Logger.ShowMessage`, `Input.WaitAction` with "Continue", `Locution.Play`, `FreeRoute.Play`, `Traffic.Ambulance`, and then an objective and the results screen. The runner resets the `Engine`, builds the scene and runs the script until something subscribes to Continue. It then logs that the driver presses Continue, presses it and finishes. The final line reports traffic requests, `objective_1`, the CarRoute state and whether the exercise ended. Infractions, `Timer.WaitSeconds`, `Operations.Distance` and `Trigger.Enable` never run, so nothing here exercises them.

I want to extend the existing script rather than write a second demo, because the ordering makes a natural story. `Infractions.StartChecking` with "SpeedLimit" goes in before the first message so the check is live while the script waits for Continue. The runner then calls `scene.Infractions.Commit(InfractionId.SpeedLimit)` just before pressing Continue, and the log text changes to say the driver speeds first. After Continue, `Infractions.HasBeenCommitted` feeds its result into `Logger.ShowMessage`, so the log should show it was committed. A short `Timer.WaitSeconds` of 0.1f checks that the timer resumes the machine inside `scene.Finish()`. `Operations.Distance` between "(0,0,0)" and "(3,4,0)" gives an easily checked value, probably 5, and it goes to the logger too. The string form of those vectors relies on the parser accepting that syntax; I should confirm that.

For `Trigger.Enable` with "trigger_barrier" and false, something in the scene must carry that name. I create a "Barrier" GameObject and a child named "trigger_barrier" with a `SmartObject` component, which needs the `BraveTia.SmartObjects` using. Both must exist after `Engine.Reset()` and before `Run`, or the lookup happens against an empty world. I report `barrier.activeSelf` rather than the child's state. That assumes the trigger service deactivates the smart object's parent, which I still need to verify in the trigger service. If it only disables the child, the report would read true and mislead.

The doc comment on `Demo()` gets updated to list the new steps. The return code stays tied to `finished`. Whoever checks the output should pin down these points: the infraction message reports committed, the distance reads 5, the timer wait does not stall the second `Finish()`, the barrier reports inactive, and the script still finishes with the same traffic request and objective. A regression in any of the new services should surface either as a non-zero exit or as a changed summary line.